The extended storage interface, which exposes AbsOffset, AccessedArea, Type and similar members, is being renamed from IWelratorStorageExtended to ISimaticStorageExtended. The base interface and the concrete storage class are being renamed too. Every place that casts to the old name or tests an object against it has to use the new name, or the build fails. The code-expansion routines that copy parameters through temps are among them. This is a pure rename. Offsets, temp addressing and the generated statements must not change.

In this expansion code the old interface name comes up only as a cast, and always to read AbsOffset from a temp ident. There are three places. The copy-in path builds a parent-relative ident at the temp's absolute offset so that MREF takes the address of the copy. The Any parameter path puts the pointer part 32 past destParamTempPtr's offset. The struct-to-Any path puts the pointer part 32 past anyTemp's offset. Each one casts the temp to IWelratorStorageExtended. Once the interface is renamed to ISimaticStorageExtended, these casts stop compiling.

The fix is to change the cast target in each place and leave everything else alone. I could add a helper that reads AbsOffset from an ident, or keep a bridging alias for the old name. A helper would be a refactor, and that is not what this task asks for. An alias would leave two names living side by side and undo the point of the rename. The other call sites in the ident manager, safety compiler, FLDiagram serialization, debug write access and PlusGenerator need the same direct replacement. They include the pattern-match form in the ident-data factory and the as-casts in IsTOAccess, so I will go through the whole solution for any remaining uses of the old names. The method GetWelratorStorage, the field WelratorStorageRefID, local variables such as welratorStorage and welratorExt, and comments that still mention IWelratorStorageExtended keep their names for now. I will leave them, since renaming them would widen the change without any effect on behaviour.

As for edge cases, the semantics do not change. The int casts on AbsOffset + 32 keep the same truncation. The explicit casts throw exactly when they threw before, because the objects underneath implement the renamed interface. I should still check that every class that used to implement the old interface now implements the new one. If one was missed, an explicit cast here would throw at runtime, and the as-casts and type tests in IsTOAccess and the ident-data factory would quietly take their fallback paths.

The existing tests should pin the behaviour down unchanged. Expansion of a copied-in parameter should still produce MREF to the temp's offset. Any parameter expansion should still place the pointer at AbsOffset + 32, for example 128 for a temp at 96. A build with no remaining references to the old interface name is the main check. A comparison of generated output before and after the rename would confirm nothing moved.